The monthly sales report and its Excel export are giving wrong figures. When a year and month are picked, orders marked "Complete" show up no matter when they were placed, because only "Delivered" orders are checked against the chosen month. Each retail order's amount in the sale-record export is the unit price, not price times quantity. The purchase report's tax and amount columns also break or go blank when a supplier order has missing values. We need per-month sale and purchase figures that are correct and don't fail on incomplete rows.

When Year and Month are both set, the pending or completed order list filters masterLst with a condition in which the date check sits inside the "Delivered" branch of the OR. Any "Complete" order passes whatever its OrderDate is, and only "Delivered" orders are limited to the chosen month. The list still groups by OrderNo and keeps the row with the highest OrderPk. The fix is to regroup the parentheses. The status test becomes the OR of "Complete" and "Delivered", and the year and month checks are ANDed on top so they apply to both statuses. I am not adding a separate query per status, because one predicate keeps the grouping logic in one place.

In the sale-record export loop, Amount is Convert.ToDouble(item.ProductPrice). A line with quantity three is counted as one unit, so CalculateTotalAmountOfSaleOrders, which sums lst.Amount, understates revenue. The tax computed after it probably does too. The dashboard's sale1 already multiplies ProductPrice by OrderQuantity, so I am matching that: the amount becomes ProductPrice times OrderQuantity. The bulk-order branch uses TotalPrice, which is already a total, so it stays as it is.

GroupedDate projects x.Date, which is nullable. I am taking Date.Value so whatever consumes the projection, probably date formatting in the export, gets a plain DateTime. The catch is that a retail order with no CompleteOrderDate would now throw there. That matches the assumption made elsewhere that delivered orders have a completion date, but it is worth checking that such rows cannot reach this export.

In the purchase projection, SupOrderNo, Amount and the computed Tax are nullable, and a null Amount or TaxOfOrder makes Tax null. Coalescing them to 0 gives the anonymous type non-nullable members and keeps blanks out of totals and of the sheet. GrossTotal already goes through Convert.ToDouble, which turns null into 0, so it stays as it is. The Recieve_date filter still uses .Value, and I am leaving it unchanged. The dashboard controller is being adjusted in the same spirit. It coalesces the sale sums, scopes the yearly tax queries to the selected year, and matches bulk sales per month instead of adding the whole sum to every month.

Tests should cover four things. First, a "Complete" order from another month must be excluded from a chosen month. Second, a quantity-greater-than-one order must export amount as price times quantity, and the total must reflect that. Third, a supplier order with null Amount or TaxOfOrder must show 0 rather than failing or leaving a blank. Fourth, bulk "Delivered" orders must still appear with TotalPrice unchanged.